The flight model is too gentle to make two achievements reachable. The helicopter sinks so slowly that a landing is never rough, so the skill the tutorial teaches, tapping both sides just before touchdown, has no purpose. No helicopter can ever roll over, so scout_spinning cannot be earned. The rambo achievement also never fires, because no soldier in a soldier mission, including the tutorial, is marked as the rambo. Flight should be livelier and the scout twitchier. Falling from height should land hard and cost health, and saving the last soldier should earn rambo.

The helicopter is built with a drag of 3 and a liftForce of 3.4. Its comment promises a ceiling near y = 24, a sink of under 3 units a second, and a tilt of about 40 degrees on one side. maxDeTorque is torqueForce × 45/40 for every type, so self-righting always beats the tilting torque and every helicopter settles at a fixed angle. That is why scout_spinning can never be earned. For soldiers, MakeSoldier is called in a loop in both the tutorial branch and the Soldier mode branch, and isRambo is never set, so rambo has no soldier to trigger on.

For rambo, I set isRambo on the soldier whose index is SaveParam − 1 in both loops. The tutorial counts as a soldier mission, so its last soldier gets the flag too. Cargo mode does not.

For flight, I lower drag to 2 and raise liftForce to 4.5. Together these lift the ceiling to about y = 32 and let the sink reach about 3.6 units a second, fast enough that a fall from more than about 1.7 units should land hard for 26 health. A 0.1 s tap of both sides still stops the sink. The damage on hard landings is probably applied in Helicopter or GameManager, and I still need to check that its threshold matches these numbers. I could give the Cayuse a bigger torqueForce, but that would change its handling everywhere. Instead I make only its self-righting weaker: maxDeTorque is torqueForce × 0.8 for Scout and stays at 45/40 for the others. The Huey and Chinook then keep settling near 40 degrees, while the Cayuse keeps tilting. About 12 s of holding rolls it over, and letting go sooner lets it recover. I rewrite the comment to describe all of this.

Tests need updating. The flight test should expect a height of 28–33 after the climb and a tilt of 50–70 degrees. A long glide down should now cost health, leaving life at 0.7–0.8 while the game is still in progress. A long hold should roll past 90 degrees, and a second roll should report scout_spinning. The mission test should see rambo missing before the fourth save and granted at 100 once the count shows 4/4. The tutorial run has to land with a shared two-tap touchdown sequence and should finish each landing at full health.